The save-written notification fires as soon as a save file is opened, even when opening fails and before the data is committed. The read notification never fires when opening for load fails. Listeners should hear about saves only once writing succeeds, and should never be left waiting after a load attempt.

Right now the method that handles the file being opened for saving invokes OnSaveGameWritten at its end, no matter the outcome. That runs both after the "Failed opening file to save" branch and after the write is merely kicked off, so subscribers think data is persisted when it may not be. On the load side, OnFileOpenedToLoad only logs "Failed opening file to read" on failure and never raises OnSaveGameRead. Anything waiting on that event, probably a loading screen or startup flow, stalls.

I'll move the OnSaveGameWritten call into the commit callback, inside the SavedGameRequestStatus.Success branch next to "File saved". A failed open or a failed commit then no longer reports a write. For loads I'll raise OnSaveGameRead in the failure branch so callers can continue with default state. The success path presumably already raises it after the data is read, but I still need to confirm that. I'll keep the null checks. Tests should check three things: a write event only after a successful commit, no write event on an open or commit failure, and a read event on an open failure.